Several things go wrong when viewing and saving .Hir files. Closing an image can leave the control holding a disposed overlay bitmap. Point markers loaded from a file show only an average temperature, with empty max/min values, and ignore the file's show-point setting. Saving to a different path is handled as if it were the open file. Moving the cursor past the right or bottom edge of the image still asks for a temperature reading. All of these should behave correctly.

When a point is read back, only Tempobj.AvgTemp gets ir_Point_Struct.Temp. A point has a single reading, so MaxTemp and MinTemp should hold the same value, and ShowAvgTemp should follow ir_Point_Struct.ShowPoint == 1 rather than keep its default. SaveImage(path) always passes true as its second argument. I probably want that flag to mean "this is the file that is open", so I will pass path == this.irdata.FilePath instead. That comparison is exact string equality, so a differently written form of the same path counts as a different file. I should check that this is acceptable. In the mouse handler, the check is only x >= 0 && y >= 0. Any position right of or below the image then passes a pixel at or past iRImageWith or irImageHight to getPointTemp, so I will add the two upper bounds.

On close, I set this.IrImage = null before the bitmaps are torn down. The IrImage setter probably rebuilds or touches the transparency overlay, so I will drop that assignment. In the overlay rebuild, IRtransparencyImage is disposed but keeps its reference when the rectangle is empty. I will null it right after disposing. Tests should cover these cases: a point's max/min/avg after load, a save to a new path compared with a save to the open path, hover at the right and bottom edges, and repeated open and close with no painting of a disposed bitmap.